The full health scan handler has several small faults. When a service response carries a "Data" object that contains a nested object, only part of it is kept, because the copy ends at the first closing brace. Registry keys opened to read scan progress are never released. The estimated progress monitor truncates its tick interval, so a timeout under 20 seconds never advances past 0%. Stopping the monitor when it never started can throw. The Data JSON should be kept whole, handles released, progress spread evenly over the timeout, and stopping made tolerant.

Right now, when the response has Data, I find the "Data": tag, jump to the next '{', and copy up to the first '}' after it. The comment above it already admits the flaw: a nested object inside Data ends the copy early, so _data holds truncated, unbalanced JSON. Whatever reads _data later gets broken text. The fix is to find the '}' that actually closes the opening brace. A full JSON parse would also work, but the code already slices the raw text by position, and counting depth keeps that approach.

My plan is to start the depth at 1 at the opening brace. Then I walk forward with IndexOfAny over '{' and '}', adding one for each open brace and taking one away for each close, and stop when the depth reaches zero. The substring bounds stay the same form, from the opening brace through the matching close, inclusive. I'll update the comment so it says the nested object stays whole. A test should pin down a Data value with one or two levels of nesting followed by more fields after Data, and check that _data ends exactly at Data's own closing brace. A flat Data object should give the same result as before.

The registry read for progress opens a key from LocalMachine and never disposes it, so every poll leaks a handle. Wrapping it in a using block, with the null check inside, fixes that without changing the logic. The branch for the installed desktop app still maps "0" to finished OK and "25" to finished with error and ignores other values. The percentage branch still ignores values outside 0 to 100. A non-integer value still throws into the existing handler. The same pattern of unreleased keys appears in the device-path creation, the default-printer lookup and GetProductList, so I'm wrapping those in using as well while I'm here.

The estimate monitor computes the interval as CommandLineParser.Timeout / 20 * 1000. Integer division happens first, so any timeout under 20 s gives 0. A timeout that isn't a multiple of 20 is also rounded down, so the 20 ticks finish before the timeout does. A period of 0 on a System.Threading.Timer turns off periodic signaling. So with a short timeout only the immediate first tick fires, and the scan sits at 0%. Multiplying before dividing gives the true value: 300 s still yields 15000 ms, and 10 s now yields 500 ms. I'll rewrite the summary comment to match and drop the "under 20 s gives 0 ms" remark. Because I multiply first, an enormous timeout could overflow an int, but realistic timeouts are nowhere near that. A timeout of 0 would still give a 0 period, which is probably worth a look later.

StopEstimateProgressMonitor calls _progressTimer.Dispose() without a check. If StartEstimateProgressMonitor failed before creating the timer, or was never called on a given path, stopping throws a NullReferenceException. A null-conditional dispose is enough here. I don't need a flag, since a null timer already means there is nothing to stop.

Tests should check the interval for 300, 10 and something like 30 seconds, which should give 1500 ms rather than 1000. They should also confirm that calling stop before start doesn't throw. For the registry changes, behaviour should match the old code for a present key, a missing key, each result code and an out-of-range percentage.